Several local variables in the progress-logging code have names that do not match what they hold, which makes the work-rate and percent-complete logic hard to follow and easy to break. The percent string is called "meh". The session timestamp has an unclear name. The words-proofed total and the book length have names that describe neither. A words-per-day figure is called "days remaining". The hours figure reuses that same wrong name. Please give these values names that say what they contain. Messages, labels, files written and all other behavior must stay exactly the same.

After a progress file is written, this method reports to the user. It works out the percent complete as sum over totalWordsForThisTitle and formats it to two decimals without rounding. That string goes into statusLabel and into msg, in both the on-schedule branch and the overdue branch. In both branches the string is held in a variable called meh. The name says nothing about what it holds, and a reader has to trace it back to percentComplete to learn that it is the displayed percentage.

Further down, the new file's path is turned back into a DateTime, added to cboProgressionFile and selected. The same value is written into msg as the time progress was logged. The current name, fulInequalDateTime, has no clear meaning. The name should say that this is the logged session time.

The work-rate block is the one that actually misleads. It reads two numbers from labels. The first comes from lblTotWrdAllSess and is the words proofed across all sessions, but it is named day_dash_word_sessions. The second comes from lblBookLength and is the book length, but it is named daysAndWordSessDiff. The code then subtracts the first from the second to get the words still left, divides by durLeft.TotalDays, and labels the result "words/day". Yet the result is stored in daysRemaining and formatted into _daysRemaining. In the branch for less than a day, the hours value goes into __daysRemaining. Someone reading quickly would think the subtraction runs the wrong way or that the label shows the wrong unit. I want names that match the labels they come from and the units they print: wordsProofedAllSessions, bookLength, wordsPerDay and its formatted form, and an hours-remaining name for the short branch.

The percent calculation and formatting are the same in both branches, so I could pull them into a shared helper. I'm choosing not to. This task is about names only, and keeping the structure as it is makes the change easy to check as having no effect on behavior. I also leave the arithmetic alone. That includes the choice between durLeft and daysDifferential in the work-rate branch. If anything there looks questionable, it belongs in a separate change. Mixing it into a rename would hide it.

The same kind of cleanup is going on in other files: fields for day spans, gaps, counts and the overdue list. In one place the year, month and day variables were assigned in swapped order, with a comment explaining the swap. There I have to make sure the folder path still comes out as year, then month, then day. In this file each new name has to replace every use of the old one, including the second meh in the overdue branch and both uses of the formatted hours string. The build will catch any I miss, because the old names disappear completely.

For tests, I want to pin down the user-visible output before and after. For a title partway done with a future due date, I should check that the statusLabel text, the msg text (including the "% finished" percentage and the daily-words figure) and lines[2] are unchanged. For an overdue title, msg should still begin with the overdue days and lines[2] should still be "new daily words needed:0.00". For lblWorkRate, I should check the words/day text when more than a day remains and the "Hrs remaining:" text when less than a day remains. The new session should still be added to and selected in cboProgressionFile.